The VS/SA search for scintillating sources in one day's record does not work: calling it only throws NotImplementedException. Nothing can build a catalogue from a day with this method. It should take the beams in a given range and find the scintillating sources in them. It should return the catalogue entries and their text lines, the normalised arrays it searched, a mistakes flag and a readable log. On request it should save a picture of each beam. Separately, the source constructor converts the beam declination to radians wrongly, so the zone lengths it uses come out wrong.

Right now the search method's body is a single throw. The nearby constructor of the catalogue source takes current_day.real_beam_declinations[beam_number] and multiplies it by 3600 and by π/180 before passing it to Math.Cos. The beam declination is stored in arc seconds, so the value must be divided by 3600·180 and multiplied by π. The present formula feeds Math.Cos a huge, meaningless angle, and the zone_length taken from it is wrong. That has to be fixed first. The search I write has to agree with the constructor on where every point of R lies, and that agreement is worthless if the constructor's geometry is broken.

I will filter each beam in one pass instead of zone by zone. I take the difference over difference_filter_step_by_VS_SA_sec and square it, which keeps the scintillations and removes the slow background and the passage of a source through the beam. Then I average over averaging_step_by_VS_SA_sec and apply the median filter with its window points spread step_for_median_filter_window_creating_by_VS_SA_sec apart, which removes short interference. Filtering the whole beam avoids edge effects at every zone boundary. Only after that do I cut the result into zones. I invert the constructor's step from (zone, point in R) to a record point, so zone k starts at (k−1)(zone_length+0.5) steps of R. I count the zones with the same ceiling formula the constructor uses. Each point of R averages the median-filtered points whose centres fall within half an R step. The centre shift comes from the forward-looking difference plus the averaging block. If no point falls inside, I take the nearest one.

The noise sigma of a zone comes from a window of lenght_of_zone_which_use_same_sigma_noise_value_sec centred on the zone, so neighbouring zones share some data. In the after_filtration mode it is the standard deviation of the squared difference. In the other mode it is the dispersion of the raw record times coefficient_near_filtered_sigma_noise_in_case_sigma_count_before_filtration. For white noise the ratio is 2√2, and the method's constant is close to that. I subtract the zone's median from R before dividing by sigma. Data_processing.Median sorts its input, so it gets a clone.

For the search itself I join the R/sigma points of all zones into one run, so a source that crosses a zone boundary is not split. A run at or above coefficient_within_sigma_and_R0 counts as a source unless it lasts longer than lenght_source_coefficient_sec / cos(d) plus max_acceptable_source_lenght_exceeding_sec. Runs that are too long are logged and skipped. The top of the run is refined with Data_processing.Parabola. I do that only when the top is inside its zone and its neighbours make a downward parabola; otherwise the vertex would be meaningless. A run that touches the first or last point gets an edge warning in the source's log.

Several edge cases need handling. A day that was not read gives empty outputs and its own log. A failed beam copy, averaging or median filter skips only that beam. A zero sigma leaves that zone at zeros, logged as a mistake. found_arrays has 17 slots so that beam numbers index it directly, and beams not searched stay null. Pictures need Max and Min over the list, so I import System.Linq. Pictures are saved through a FileStream into a VS_SA_pictures folder, and any exception becomes a log line instead of a crash.

A test should build a synthetic RK16 day of one zone with noise on every beam. It should add a Gaussian-enveloped burst of scintillation at a known point in one beam. The source must then be found in that beam, with its culmination near the known point and a correctly formed catalogue line, and the noise-only day must yield nothing. Because the declinations are in arc seconds, the test should also confirm that the zone length follows cos of the real declination.